The level-up screen's "Facebook share failed" alert hooks into the shared dialog manager and never lets go. Its listeners stay attached for the rest of the session, so each level-up model stays referenced by the singleton and keeps hearing every later dialog's clicks and cancels. The alert should listen only while it is up, send the dialogs back exactly once when answered, and then stop listening.

Today, when the share fails, LevelUpModel subscribes to the DialogManager singleton's ButtonClickedEvent through a lambda and to CancelledEvent directly. It does this only once per model, guarded by shareAlertHandlersAdded. Because the first handler is an anonymous lambda, it can never be removed. The code then relies on the shareAlertShowing flag so that OnShareAlertComplete ignores unrelated dialogs. That works, but the singleton keeps every model it has seen alive, and each model runs its handler on every dialog event after that. The flag is only a patch over a subscription that lives far longer than the alert does.

I'd rather make the subscription match the alert's life. I'll subscribe right before ShowLocalizedAlert and unsubscribe inside OnShareAlertComplete, before SendBack. To allow removal, the button handler needs to be a named method that takes the button string and forwards to OnShareAlertComplete, instead of a lambda. Removing both handlers on the first answer means a click and a cancel for the same alert can't both call SendBack, so both flags can go. One thing still needs a look: whether this failure path can run twice before the alert is answered, since each run would subscribe again. A test should check that answering the alert calls SendBack once, and that a later, unrelated dialog click or cancel doesn't call it.